The settings component is named `GUISettingss`, with a stray double "s". Every script that reads or writes shared settings has to spell it that way: volumes, selected game and mode, table, colour, player names, language, online turn and the disabled flag. This includes the online lobby, intro loading, the language loader and the test suite. The misspelling is easy to get wrong, looks like a mistake to anyone reading the code, and spreads into every new caller. The class should be called `GUISettings`, and all existing uses should keep working under that name with no change in behaviour.

The settings MonoBehaviour is currently declared as `GUISettingss`. Its static fields are shared state that many scripts reach into directly. The online lobby class `GUIQuabetix` copies its game list from `GUISettingss.Game`. It sets and clears `disabled` on login and logout. It reads `selectionGame` to build the invitation message and to index `GameScene` when loading the level. It writes `myturn` in `Gotoplay`. `PlayIntroSound` restores the settings PlayerPrefs into these statics. `LanguageManager` reads `defaultLanguage`, and the intro, settings and online tests assert against the same fields.

The cause is just the misnamed class, so the fix is a straight rename to `GUISettings` plus updating every reference. I'm not adding a forwarding alias or a subclass under the old name. A second type exposing the same statics would keep the typo alive and invite the two names to drift. In C#, separate static fields on two classes would not share values anyway, so an alias would quietly split state. The rename has to be all or nothing: any file still saying `GUISettingss` will fail to compile. I'll grep the whole project, including scripts not mentioned here and the test base class `Play`, which sets `defaultLanguage`. Unity also ties a MonoBehaviour to its file name, so the script file should probably be renamed to match. Scene or prefab references to the component still need a look so they don't end up pointing at a missing script.

Behaviour must stay identical. The existing tests are the check: once their references are updated, they should pass unchanged. They cover the table cycling through five values, Snooker mapping to `selectionGame` 4, mode handling and player names. They also pin `myturn` being 1 for the inviter, and the intro restoring mode 1 and player "Ann".